The SavePicture command no longer compiles against the current Comm base library. Its state-property attributes use a string field type and an empty options array that the library no longer accepts. It also assigns the result of the comma-split utility to an array, but the utility no longer returns one. It needs to build again without any change to its behaviour.

The command declares ChosenExt and ViewToCaptureFrom with a StateProperty attribute that takes FieldTypes.String plus an empty string array. The shared FieldTypes vocabulary now uses Text for plain strings, as do the other commands and actions being updated alongside this one. The empty array carried no information, so I'll drop it and use the single-argument form, the same way UngroupSelectedObjects does. I still need to check that Text is the intended replacement for free-form strings and not something like String50.

In the data-argument loop, StringUtilities.SplitByComma now probably returns a List<string>, so the local has to become a List<string>. The foreach over it is unaffected. The file needs System.Collections.Generic in scope, which I should confirm in the usings. A test should check that a comma-separated DataArgPropertyNames value still fills dataStuff with one entry per name, and that an empty value adds nothing.